The Revit Server version drop-down on the installer's setup page is only filled in for some configurations. When neither the purchase feature nor the SaaS client mode is active, the page opens with an empty version list and nothing selected, so the user cannot pick a Revit Server version. The list should always show every supported version, newest first, with the newest one preselected, whichever edition of the installer is running.

During page setup the code checks `!GlobalManager.PurchaseFeature && !GlobalManager.IsSaasClient`. In the first branch it ticks `_checkBox_installServer`. In the `else` branch it unticks it, shows `ModelSrvVersion`, and only then builds `_combox_rvtServer` from `GlobalManager.SupportRevitModels`. It orders those by `RevitServerVersion` descending and sets `SelectedIndex = 0`, all before awaiting `GetRevitServerInfo`. So the combo is filled only when one of those two flags is set. In the default case, where the server install is ticked, the combo stays empty. Nothing in that first branch fills it.

The fix is to move the sort, the loop over `Items.Add` and the `SelectedIndex = 0` assignment ahead of the flag check, so they run unconditionally. I want this rather than repeating the block in the other branch, since the list itself does not depend on the flags. It also keeps the existing ordering: selection happens before `_rvtServerInstallInfo` is fetched. The `SelectionChanged` handler will therefore now run in both branches with that field still null. The comment says the handler then takes the data folder from the overload without install info, but I still need to check that this is correct for the first branch, where the server install is ticked.

I also need to check what happens when `SupportRevitModels` is empty. Setting index 0 on an empty combo should probably leave nothing selected rather than throw, but that needs a look. A test should check, for each combination of the two flags, that the combo holds every supported version in descending order with the first one selected.